The Excel export for user auth records (UserAuthRecord) includes rows whose Status is -1, which the on-screen list hides. Exports should contain the same soft-deleted-free set of rows the list shows, so downloaded spreadsheets don't surface removed records.

Right now the export calls IndexData on "UserAuthRecord" for page 1 with a limit of 20000 and passes an empty condition string. Because nothing filters on Status, rows marked -1 come back and land in the spreadsheet. The existing comment even notes that this differs from the index listing. So the mismatch comes from the empty condition argument, not from IndexData itself. I'll pass " and Status>-1" as the condition. That is the same fragment the other admin export actions are getting, and it keeps the leading " and " so it can be appended to whatever IndexData already builds. I'll leave the 20000 cap, the ordering, the Types search fields and the false flag as they are, and update the comment to match.

A test should seed records with Status -1, 0 and a positive value. It should check that only the non-negative ones are exported, and that search filters still combine correctly with the new condition.